The protocol-download check in the asset service, and its file-extension validator, compare against an unknown-type value that no longer matches how the extension-to-type retriever reports an unrecognised extension. As a result, bad files are not rejected. The checks should again reject extensions the retriever cannot map, and the code should build against the current asset types.

The protocol download validator takes the extension from Path.GetExtension on the file name. It asks _downloadedAssetTypeFromFileExtensionRetriever for a type and treats anything other than DownloadedAssetType.Unknown as valid. The retriever now appears to speak in DownloadableAssetTypes, with None as its "no match" value. So the comparison has to be against DownloadableAssetTypes.None. Otherwise the check either does not compile or lets unmapped extensions through. I could map the new enum back to the old one, but that keeps two vocabularies alive. I would rather compare directly, and do the same in the Validate method of the DownloadAssets validator so both checks stay consistent.

A name collision is a separate concern. ICamtasiaVersionProvider seems to resolve ambiguously now, probably because of a namespace brought in elsewhere. A using alias pinning it to WPFCommonFiles.Versioning keeps the constructor dependency unchanged.

The empty-extension case still passes only if the retriever maps "" to something other than None, and the comment should stay accurate.

Tests should pin three things: a known extension passes, an unknown one shows the message box and fails, and an empty extension follows the retriever's mapping.